Calling SetCustomLineDash with an empty dash pattern such as "[] 0" should reset the pen to a solid line and report success. Today that request fails instead of clearing a previously set custom dash, so there is no way to go back to solid through this call.

The parser in SetCustomLineDash matches the input against "\[(?<pat>.+)\] (?<offset>.*)". Because ".+" needs at least one character between the brackets, "[] 0" never matches. The guard just before the solid case returns false, probably on that failed match. There is also a branch meant to handle this case, which compares pattern to "[] 0". But pattern is probably the captured text between the brackets, not the whole string, so that branch can never fire. The empty-pattern case is broken in two places.

I am changing the quantifier to ".*" so the empty bracket matches, and changing the special case to test pattern against the empty string, where it calls SetLineDash with DashStyle.Solid. I keep that existing branch rather than adding a separate pre-check on the raw input, so whitespace or text before the bracket is handled the same way as for non-empty patterns. The test should draw with a custom dash first, then assert that "[] 0" returns true and that CurrentPen.DashStyle is XDashStyle.Solid.